Local variable and parameter names in the analytics tracking code are confusing. In the ads event sender and in the track routine, maps are named "parameters2" right next to a map called "parameters", so a reader cannot tell the input from the copy without tracing every line. I would like these renamed to say what they hold: the caller's incoming pairs in the ads sender, and the de-duplicated copy in the Firebase and Unity branches. Behaviour must stay exactly the same. This is a readability cleanup only.

In Send, the incoming dictionary is called parameters2 and the local one it is copied into is called parameters. That reads backwards, because the "2" hints at something derived when it is actually the input. In the track routine it is the other way round. parameters is the input there, and each branch builds its own parameters2. In the FIREBASE branch it is a string-to-string map, and in the UNITY branch a string-to-object map. Both skip keys they already hold and go to the else branch instead. The same name therefore means opposite things in two places, which is the real source of confusion.

I'll rename Send's argument to source, since the comment already calls it "Source". I'll rename the per-branch copies to unique, because their only job is to hold each key once. The UNITY call to UnityEngine.Analytics.Analytics.CustomEvent must take the renamed map, or the code will not compile. I thought about going further and pulling the duplicated loop into one helper. The two maps have different value types, though, and the task is only about names, so I'll keep both loops as they are.

Nothing else should change. The existing comments stay as they are: the one saying a caller key named "progress" makes Send's final Add throw, and the one saying the Firebase map is never passed to any SDK. I am not fixing either of those here. Send's parameter name could matter to a caller that uses named arguments, so I still need to search the project for that, although positional calls are more likely. If there are tests, they should keep passing unchanged, showing that duplicate keys still go to the else branch and that the Unity event gets the same pairs as before.